The booking tab has no test that checks switching to a family member. A signed-in user can have linked relatives, such as a son. From the appointments view they can pick one from the related-accounts list, and the app should then show that person's appointments and make them the active user. This path is not covered, so it can break without anyone noticing. We want a test that starts with the relative already linked, books an appointment for the relative, and checks three things after the switch: the row for the relative, their appointment, and the active user ID.

In the appointment tests, `Start` creates a fresh account, adds it to `Backend.Store.Users` unless it is the demo user, logs in, boots a phone, and taps through onboarding to the Booking tab. Nothing can run between creating the user and logging in. A family link therefore can't be in place before login, and the app probably loads related accounts around login or boot. I want a `Start` overload that takes a callback. It runs with the new user's ID just before login, so a test can add the son account and a `PfLink` from the user to him with `RelationId` 1. The existing signature forwards to it with null, so every other test behaves as before.

The new test books an appointment for the son, 1004 with 1 on day +1, but not for the parent. It taps the appointments button and expects the empty-state message, which shows the parent has nothing. Tapping "S" should open the switcher. I expect its row to read "OS | Son | Omar Sami", with initials, relation and name. Tapping that row should show the son's "Mona Adel | Dermatology" appointment. Last, it checks that `ApplicationProperties.ActiveUserID` equals the son's ID, so the switch reached the shared cache and not just the screen.

Another test in the related care tests currently reaches into `RelatedAccountsPopup` and runs `ItemSelectedCommand` by hand. Its comment says the list only shows when `IsProfileSwitch` is set. If the row can now be tapped the normal way, that test should simply "tap Omar New", and the `DataTemplates` using can go. I should check whether that needs an app change too. The relation label "Son" for `RelationId` 1 is an assumption I should confirm against the relation data.